When saving a new imission measurement record fails in the database, the code still goes on to link laboratory devices. When deleting one fails, it still returns the refreshed imission data. A failed save should stop the operation and report the failure, not hide it behind follow-up work.

In the insert path, after `_imisyonOlcumBilgisiRepository.SaveChanges()` the status is set to Success or InvalidDatabase, but execution goes straight on to the device mapping for `request.LaboratuvarCihazlari`. That mapping probably works off an entity that was never persisted. Whatever status it sets later can overwrite InvalidDatabase. In the delete path, a failed `SaveChanges` is thrown away, because the method returns `GetImisyonResponse(GetImisyonRequest(...))`, a fresh response that knows nothing about the failure. The caller then sees what looks like a normal reload.

The simplest fix is to return `response` right after each save when `response.Status.IsSuccess` is false. This is the same early-return guard the method already uses elsewhere and that the sibling services are getting. I could instead AND the statuses together at the end. But that would still run the device mapping on an unsaved record, so returning early is better.

A test should force `SaveChanges` to return false on insert and check two things: InvalidDatabase comes back, and no device mapping is attempted. For delete, it should check that InvalidDatabase is returned instead of the reloaded imission response.